In the dictionary editor grid, cancelling an edit in a masked phone cell (for example pressing Escape after typing) does not bring back the old value. What was typed has already reached the cell and can end up saved. Cancelling should leave both the cell and the database unchanged.

The masked text box editing control's OnTextChanged override sets EditingControlValueChanged and then writes this.Text straight into EditingControlDataGridView.CurrentCell.Value on every keystroke. That bypasses the grid's normal commit path. By the time CancelEdit runs, the cell already holds the new text, so there is nothing left to revert, and the following EndEdit probably persists it. The fix is to stop pushing the text into the cell and call NotifyCurrentCellDirty(true) instead. The grid then knows the cell is dirty and pulls the formatted value only on commit, so a cancel discards it. I also correct the doc comment to match.

The test starts from a committed "217-555-0199". It calls BeginEdit, sets the editing control's text to "3125550100", calls CancelEdit then EndEdit, and pumps messages. It then asserts that the cell value and the doctors row both still show the old phone. The existing new-row typing case after it checks that normal commits still work.

While here, the cell-type check in the editing column's CellTemplate setter has IsAssignableFrom reversed, so it rejects subclasses. I flip it. Separately, the string-splitting helper misuses Split to make 250-character chunks, and I replace it with explicit Substring slicing that still returns at least one element.